In the custom cell drawing example, the percent label that sits next to the pie is always drawn in black. The cell style's own foreground colour is ignored. Cells whose style has a dark background, such as the grand total, can end up with text that is hard or impossible to read. The label should use the style's foreground colour, with black kept only when no colour is set.

In the CustomCellDrawing example's DrawCell handler, cells whose field shows a percent get custom painting. The handler fills the background, draws a light grey ellipse and an orange-red pie slice sized by Percent * 3.6 degrees. It then calls DrawString with a hard-coded Brushes.Black at pie.Right + 4. The background already follows the cell style, but the text does not. On a style with a dark back colour, like the grand total row, the label vanishes. The simplest fix is to build a SolidBrush from e.CellStyle.ForeColor and dispose it after use. I still fall back to Color.Black when ForeColor is empty, because an unset style should keep drawing the way it does today. Any style-specific colour table would duplicate what the style already expresses.

The test should open the control, collapse the grid and widen the form so the cell has room. It should capture the DrawCell args for the cell where Percent is 100, which is the grand total, and render the grid's panel to a bitmap. In the region to the right of the pie, roughly from Bounds.X + Height to Right, at least one pixel must match CellStyle.ForeColor. It should also assert that ForeColor differs from BackColor, so the check cannot pass just by finding background pixels.